The gameplay code for the strawberry coin and the gumball machine reaches into their prefabs' children: the coin's trail and animated sprite, the machine's animator and its seven numbered balls. The scene setup routine does not cover these prefabs yet, though it should.

The method that builds the boss's story object currently ends right after giving it its Boss1story component and animator. Nothing in it touches the board element prefabs. Yet the coin code reaches children through objects it made itself, and the gumball machine reaches its balls by index. The balls an order has not asked for are taken out at runtime, so all seven have to exist in the prefab. A missing child would probably surface only in play, deep inside gameplay code. I'll add a separate ElementPrefabs step, called at the end of that method, so the routine keeps one concern per block and the comment can explain why these two prefabs are listed.

The new step loads GamePlay/strawberry and GamePlay/gumball_machine through Resources.Load. It finds coin_trail_sprite and gets the Animator on coin_anim_f. It also gets the inner gumball_machine's Animator and the SpriteRenderer on each of ball-1 through ball-7. One limit matters here. A bare Find returns null without throwing, so the trail is only looked up, while the GetComponent calls would fail on a missing child. A test should run the routine against the real prefabs and confirm it completes. Renaming or removing one of the balls should then make it fail.